The nested helper classes that build DematDetailView's grid cells use cryptic, inconsistent names. Examples are RecQtyHeaderTemplate, RecQtyCellTemplate, GivenQtyHeaderShell and DepositoryHeaderTemplate. Readers can't easily tell which column each one serves. The names should spell out the column and follow one uniform naming scheme, with behaviour unchanged.

DematDetailView holds several private nested classes, some split across partial declarations in more than one file. Each builds a header or data cell for a column. Their names mix abbreviations ("RecQty", "GivenQty") with assorted suffixes ("Template", "Shell"). "DepositoryHeaderTemplate" doesn't say which depository it means, even though its doc comment describes a "Dp" caption. The cell-building bodies and the doc comments about a fresh layout per call are fine. Only the names are the problem.

I'll rename them. RecQty becomes ReceivedQuantity, GivenQty becomes GivenQuantity, Depository becomes GivingDepository, and "Template" becomes "Layout". Constructors get renamed along with their classes. The tricky part is the partial classes. Every partial declaration of a class, such as ReceivedQuantityHeaderLayout, must take the new name in every file. Otherwise the compiler will treat the halves as two separate types. Anything else that instantiates these types or assigns their parentValues and root fields probably needs updating too, and I still need to look for those references. Nothing changes at runtime, so a successful build is the main check. A view test that renders the grid and confirms the header and cell captions would be a good extra check.